Tidy up a few spots in the VGAViewer window code where single-use local variables add noise. The forced-connection prompt result, the "user is connected and controls this server" error dialog, and the logger cast in AddAppender each use a temporary that is read once. The code should be shorter and easier to read, with no change in behaviour.

In three places a value goes into a local that is read exactly once. MBoxResult holds MessBox.ResultStatus only to feed the switch. temp holds a TorbetorMessageError only to call ShowDialog on it. log holds Log.Logger cast with the fully qualified log4net.Repository.Hierarchy.Logger type only to call AddAppender. I plan to inline each one: switch directly on MessBox.ResultStatus, call ShowDialog on the newly constructed error dialog, and cast to the short Logger name before calling AddAppender.

Behaviour stays the same. ResultStatus is read after ShowDialog returns, as before. The dialog is still modal. The cast is the same explicit cast, so a wrong logger type would still throw. The one thing to confirm is that a short Logger resolves to log4net's Hierarchy Logger. The declared type of the old local already used that short name, so a using for that namespace is probably in place, but I'll check it builds. No separate test is needed beyond the existing build and a quick manual run of those dialogs.